Child-scope enumeration for a data grouping misses nested scopes. The items inside the grouping that define their own scopes are collected but thrown away, so only the next grouping is returned. Callers walking the scope tree should see all of these child scopes, not just the next grouping.

The getter works out the grouping's position. It looks first in the parent's CustomData.DataRowGroupings and then in the column groupings, and its child scope is the next grouping in the same list. Along the way it gathers the grouping's own scope-defining items into a scopes collection. That work is wasted, because the method then returns either a one-element array holding next or an empty array. Any nested data region under the grouping is invisible to whatever walks the scope hierarchy. The fix is to append next to the gathered scopes when it is not null, and to return that collection in every case. I'll update the comment to say the next grouping comes after the item scopes.

A similar getter elsewhere has the same pattern with dataGrouping, so it needs the same change. I'd rather extend the existing collection than build a new array, which keeps the order as items first, then the next grouping. Edge cases are the last grouping in its list, where next is null and only the item scopes come back, and a grouping with no scope-defining items, which yields just the next grouping. Tests should pin down that contents and order in both cases.